The barcode scanner has three reliability problems. It can crash when the camera offers no resolution narrower than 1200 pixels. Stopping can leave the camera view still scanning when our own flag says it is already stopped. After a restart, scan results can fail to arrive or arrive twice. Start and stop should work cleanly every time.

The resolution selector only checks that availableResolutions is non-empty and then filters to widths under 1200 before taking the largest area. That area step is probably a Max over the filtered set. If every resolution is 1200 or wider, the filtered sequence is empty and Max on an empty int sequence throws. The comment already promises that an empty list falls back to the previous cameraResolution. So I'll make the guard the same predicate the query uses, Width < 1200. That way "nothing qualifies" takes the same fallback path as "nothing offered." A test should feed only wide resolutions and expect the prior value with no exception.

StopScanning trusts IsScanning alone. If scannerView.IsScanning is still true while our flag is false, the camera keeps running. I'll also stop when the view reports scanning, with a null check on scannerView. In StartScanning I'll attach ScannerView_OnScanResult, unsubscribing first so repeated start cycles never stack handlers. Removing a handler that isn't attached is harmless. I still need to check whether a subscription is made elsewhere, probably in a constructor or OnAppearing, since this change could otherwise duplicate it. A test should run start, stop and start again and confirm exactly one result callback per scan.